When the system restoration events screen fails to load its data in Prepare, the exception is lost because the method is async void. The loading dialog probably stays up and the user never learns why. A load failure should close the loading dialog and show the error message.

Right now Prepare waits briefly, shows the loading dialog with CarregandoDados, awaits ReloadData, and then hides the dialog. Because Prepare is async void, nothing awaits it. If ReloadData throws, HideLoading is skipped, so the spinner probably stays on screen. The exception also never reaches whatever called Prepare. The comment even says so. Changing the signature to return a Task is not an option, because this method overrides a base Prepare, so the handling has to live inside the method.

I'll wrap only the ReloadData call in a try/catch. In the catch I hide the loading dialog first, then call ShowError with the exception message for 3000 ms, then return so HideLoading doesn't run twice. The Task.Delay and ShowLoading calls stay outside the try. The comment needs updating to describe the new behaviour. A test should make ReloadData throw and check that HideLoading is called once and ShowError gets the message.